The tower screen popup class works correctly, but several of its local variables and one parameter have generic or misleading names. These include `component`, `componentsInChildren`, `num`, and a share-kind parameter called `_shard`. Readers have to work out what each one holds from context, and `_shard` reads like a typo. The task is to give these names meaningful ones that say what they represent. Behaviour must stay exactly the same. The aim is to make the anchoring, scaling and sharing logic easier to read and maintain.

In the anchor setup, the iPhone X branch fetches the `UIWidget` on `transGroup` into a variable called `component`. It then sets its left, right, bottom and top anchors. The code next collects every child `UIWidget` into `componentsInChildren` and calls `UpdateAnchors` on each one. In the texture sizing code, `num` holds the ratio of `ui_texture.height` to `ui_capture.height`. That ratio is multiplied by the capture width to get the texture width. `ScreenShotShare` takes a `SHARE_KIND` parameter named `_shard` and stores it in `shareKind`. None of these names tells the reader what the value is, and `_shard` is unclear: it does not look like it means "share kind".

I'll rename them after their roles. `component` becomes `groupWidget`, because it is the widget on the button group. `componentsInChildren` becomes `widgets`. `num` becomes `scale`, which matches the existing comment that already calls this value a scale. `_shard` becomes `kind`. All of these names are local or parameters, so no callers change. The `SHARE_KIND` argument is passed by position at the call sites, such as the INSTA one, so renaming the parameter does not affect them. Still, I should check that nothing in the project calls `ScreenShotShare` with a named argument. I am leaving the field `shareKind`, the `SHARE_CALL.TOWER` call and the `ShareResult` callback as they are.

This is a pure rename with no change to logic. The anchor values, the float casts and the int truncation of the width all stay the same. There are no edge cases beyond checking that the new names do not shadow existing fields. `scale`, `widgets`, `groupWidget` and `kind` should each be checked against the class members. A test would only need to confirm that the texture width still comes out as the capture width times the height ratio. It should also confirm that the chosen share kind still reaches `ShareScreenshot`. Compiling the file is the main check.